The sales controller's check for whether the last saved invoice can be paid online does not build: it compares the invoice's stored payment-method number against an enabled/disabled value. The check should compile and treat an unset value as enabled.

When the last saved sale is an ISaleEvent, the property reads invoice.OnlinePaymentMethod. It falls back to an OnlinePaymentMethod.Enabled enum value and compares the result with that same enum value. According to its summary, the invoice's OnlinePaymentMethod is a stored number, probably a nullable int. The Disabled = 0 / Enabled = 1 enum defines what that number means. Passing or comparing the enum directly against an int does not compile.

I keep the field as a number, since that is what is persisted. I cast Enabled to int at both the fallback and the comparison, rather than converting the stored value to the enum. The behaviour is then exactly what the code intends: a null value counts as enabled, 1 is enabled, and 0 or any other number is not. The ISaleOrder branch below needs a look for the same mismatch. A test should pin down the null, 0 and 1 cases for an invoice.